When a curve-optimizer search resumes after stage 1 on a single core and moves into the all-core phase, cores that were never selected should keep their values. A clean round there should step down only the selected cores, such as the raised core 1, so untested cores are not tuned unintentionally.

The search state lives in coSearchValues and coSearchAllCoreOffset. The all-core phase begins after the per-core stage, which here comes from a settings file that tested core 1 and has CORE_STAGE_ALL_CORE switched to True. The concern is that the step-down after a clean round reaches every index of coSearchValues rather than only the selected cores, which would write nonzero offsets for cores that were never part of the run. I still need to check in the search code exactly where that step-down loop runs and what it uses to decide which cores are selected. The fix probably belongs there, as a filter on the selected set, and not in how the settings are loaded.

The test should start the CPU diagnostic with the "CPU"/"START" answers and pump until coSearchAllCoreOffset reaches 10, with a limit of 420. It then copies coSearchValues before stopping, because stopping could reset them. Finally it asserts that every entry after the first, eleven in total, is zero, and leaves the first entry, core 1, free to hold its stepped-down value.